When a user picks "none of the above" on a suggested library match for the title that is currently selected, that title's card is removed. The info panel, though, keeps pointing at the removed title, or ends up showing nothing. It should fall back to the title at the top of the list so the panel always reflects a card that is still visible.

Right now the card-removal loop forgets the published title, unindexes the card and drops it from the container. Then it reorders and restyles the cards and updates the category buttons. It never touches _selectedPreviewSeriesId, so if the removed card was the selected one, the selection goes stale and nothing re-selects. Inside the loop I plan to clear _selectedPreviewSeriesId when the card's Structure.SeriesId matches it. After the reorder I'll call AutoSelectTopTitleCardIfIdle, which probably only picks a card when there is no current selection. That way, removing some other card leaves the user's choice alone.

I'd rather clear the selection and reuse the existing auto-select path than pick a neighbouring card myself. Auto-select already decides what "top" means after reordering. A null Structure matches only when no title is selected. The test publishes "Cold Meridian" (202) and "Amber Coast" (201) and waits for 201 to be selected. It then begins a scan with Amber Coast as the suggested match and calls RejectSuggestedLibraryMatch. It asserts that both the info panel title and _selectedPreviewSeriesId move to Cold Meridian / 202.